The main screen's messages tab in the bottom navigation does nothing today. Tapping it should open the member's messages list, so members can page through, read and delete their messages. A pushed email should also be openable from its notification.

MainActivity drives its bottom navigation from a static Tabs list. Each entry pairs a menu item id with the fragment type it shows and an optional broadcast action that selects the tab. That list is empty right now, so tapping navigation_messages shows nothing. The new NotificationsFragment lives in the UI.Notifications namespace and handles paging, refresh, selection and delete with undo. Wiring it in takes one entry, navigation_messages mapped to typeof(NotificationsFragment), plus the using directive. I add no special-case click handler, because the list-driven design already exists. The action is null for now, since nothing is known to broadcast a request to select this tab. A later push path could add one.

The same work also needs a few other pieces: the fragment and its layout and menu resources, the detail activity, and removing a stale UI.UI using from the adapter. The device test should pin down that tapping navigation_messages shows the first page of 10 messages plus the extra row, that scrolling loads more, and that long-press selection works.